When a device is reattached, for example with "device | reattach", its motion detection, input polling and ping stay idle until the schedule next changes. During that time inputs are not read and no events are raised, even though the device looks attached. Only the startup path, which attaches all devices at once, applies the schedule straight away. Any path that attaches a single device should leave it fully working: the current day and quarter of the schedule should apply at once, and an input change right after a reattach should raise its event.

Today attachdevice builds everything a device needs. That covers the descriptor, media parser and matrix channel, the PTZ driver and tour, and for a local device the motion, I/O, ping and event parsers, plus edge storage for Axis. Its summary says plainly that the schedule-switched parsers (motion, inputs, ping) stay idle until updatedevice runs. The only place that calls updatedevice right after attaching is attachdevices. It does so inside its per-device Try, passing timer.GetDayIndex() and timer.GetQuarterIndex(). Any other caller of attachdevice, probably the reattach path that passes a backup descriptor, leaves the device half-started until the timer's next quarter tick applies the schedule.

The cause is that "attach" and "start schedule" are split between two functions, and only one caller joins them. I could add the missing updatedevice call to the reattach path as well. That would keep the same trap open for every future caller, though. It is cleaner to make attachdevice finish the job itself, so a device is usable once it returns. attachdevices then drops its own call, and its summary no longer promises to start the schedule.

One snag is the early "If cluster Then Return". It skips everything after the PTZ block, and updatedevice must still run for cluster devices, as it does now in attachdevices with cluster passed through. So I turn the local-only part into an "If Not cluster" block and call updatedevice after it for both kinds of device. I pass the devicetype that attachdevice already resolved instead of calling getdevicetype again. I should check that this is the same type the old call produced for both cluster and local rows. The deviceid offset of 200 for cluster devices is computed inside attachdevice, and updatedevice takes the cluster flag as before, so that part should behave as it did.

Exceptions also need a thought. In attachdevices, a throw from updatedevice already landed in the same Catch that logs "Device … not attached", so nothing changes there. On the reattach path, a failure in updatedevice will now come out of attachdevice. I still need to look at how that caller handles it. A device that attached but failed to schedule may now be reported differently. The summary comment on attachdevice should say that it applies the current schedule.

Nothing should call updatedevice twice for the same attach. attachdevices loses its call, but I should search for other callers that already pair attachdevice with updatedevice and remove their second call. A repeated updatedevice is probably harmless, but it is not worth relying on that.

The test belongs next to the existing input event test. After the first input raises its event, send "device | reattach | 1" and wait for the reply. Then change the input and expect the event for the new state right away, within the normal wait, rather than after a quarter boundary. That shows the I/O parser is polling again straight after a reattach. Devices attached at startup and cluster devices should keep working as before.